The idle-timeout check in Connector compares against a bare 1800f and checks Account.instance.Status against a raw 0. It reads as magic numbers, which makes the timeout hard to find or adjust and hides which account status means "not logged in". Make it self-describing without changing behaviour.

The check forces MenuLogin.Relogin("RESTORE_AFTER_TIMEOUT", "TIMEOUT_REASON") once Time.time minus UIRender.Instance.LastInteractionTime exceeds 1800 seconds. It only does so while the connector is not Blocked, the account status is not zero and GameClient is connected. The comment explains the 1800 seconds, but the literal itself carries no name. Comparing Status to 0 depends on knowing that zero is the disconnected state. I want a named constant, FORCE_RELOGIN_TIMEOUT_SECONDS, declared on the class with the value 1800f. I also want the comparison written against AccountStatus.Disconnect. I'm keeping the structure and the strict greater-than as they are.

The risk lies in the enum. I still need to confirm that AccountStatus.Disconnect really has the underlying value 0 and that Status is typed as AccountStatus. Otherwise the meaning shifts, or the comparison doesn't compile. A test should show that relogin fires just past 1800 idle seconds and not at exactly 1800. It should also show that nothing happens while Blocked, disconnected, or when Status is Disconnect.